The HTTP request helper in the JalvaVel namespace still sends its request URLs, request bodies, responses and failures to the old GarletorDB log. That database's helpers are being replaced by the central reservation database's link in LANREVO, so this helper should log through the same place as the rest of the server. The request struct's log type should also come from there. Logging behaviour and the helper's return values should otherwise stay exactly as they are.

Right now the request struct's LogType field is declared as GarletorDB.LogType. The send routine calls GarletorDB.WriteLog in five places: the request URL, the request data when present, the response output, and the two catch blocks, one for WebException and one for plain Exception. The central database class SdlDB now has its own LogType enum with System, API and Debug, and it has a WriteLog. The need is simply to point this file at SdlDB so it no longer depends on GarletorDB.

I am changing the field's type and every call site together. A LogType from one enum cannot be passed to the other class's WriteLog without a cast. A compatibility alias or casting at each call would keep the old dependency around for no gain. Nothing else changes here: the ASCII encoding of the body, the ContentLength handling, returning the error response body from a WebException, and returning ex.Message from the general catch all stay as they are.

I still need to check that SdlDB.WriteLog has overloads taking (string, LogType) and (Exception, LogType). The room loader uses a form with a venue ID, so I can't assume the two-argument forms exist. Any caller that builds the request struct and sets LogType to a GarletorDB value also needs updating, probably elsewhere in the project. A test should pin down that a request with a given SdlDB.LogType compiles and logs. It should also confirm that an HTTP error still returns the response body rather than nothing.